The PostgreSQL mapper test generator works out two spellings of every column name. One is the name as the schema writes it, used for the region label and the assert message. The other is the name used to look the column up in the database. In the code the first is just called "dbColumnName2", so it is easy to put the wrong one in the wrong place. Other names nearby have the same problem, such as constants called "FileName…" that hold field names. I want names that say what each value is, with the generated code left exactly as it is.

The generator handles four kinds of column: ordinary mapper fields, the identity field, the availability field and the revision field. Each kind has a block that builds the name with Schem.SchemaMapperBuilder.BuildDbColumnName and stores it in dbColumnName2. It then copies that into dbColumnName and lowercases the copy. For the identity, availability and revision blocks this happens when storageField.IsQuotedName is false, and the field block probably uses the same test, given its comment about PostgreSQL folding unquoted identifiers. After that the two values go to different places. The "#region" line and the message text of Assert.IsTrue use dbColumnName2. The ContainsKey check, the columns[...] index and columns.Remove use dbColumnName.

The code already works. The trouble is that "dbColumnName2" says nothing about how it differs from dbColumnName, and the comment in the field block is the only hint. Anyone editing these lines has to trace the assignments to see that one is the schema spelling and the other is the lookup key. For a quoted name the two values are equal, so a mix-up would not show. It would only break lookups for unquoted mixed-case names. A descriptive name for the schema spelling makes the split plain at each use. I keep dbColumnName for the database-facing value, since that is what it already means.

I could instead inline the BuildDbColumnName call at each use. That would call it several times per block and still hide which spelling each place needs. I could also pull all four blocks into one helper, since they are nearly the same. But the field block has its own handling after the lookup, and the identity, availability and revision blocks add non-null asserts. Merging them is a larger change than I want here. The aim is readability with no change in behaviour, so renaming the local in all four blocks is the narrowest step.

The same kind of confusion exists elsewhere in the generators, so I fix it in the same pass. The SchemaModel constants FileNameRevision and FileNameIdentity hold field names ("Revision" and "Id"). They should be called field names, which means updating the model generator and the revision field's Name getter that read them. In the reader-value helpers, prefixedType is really the CLR type the chosen reader call returns. I rename it to match, fold the one-use isValueNullableType local into the if, and return the cast expression directly. In the mapper interface naming, name0 becomes a name that says it is the capitalized form. None of these should change any emitted text. The constants are public statics, so anything else that refers to them still needs a look before I rename them.

The edge cases are about keeping the two spellings apart. For a quoted mixed-case name, the region label, the message and the lookup key must all keep the original case. For an unquoted name, the label and the message keep the schema casing while the key, the index and the Remove call use the lowercased form. Every block must keep using the lookup value in those three places. If the schema spelling ends up in Remove, a leftover column would later be reported as unknown.

A test should compare the generated output before and after the rename for a mapper that has identity, availability, revision and ordinary fields, with both quoted and unquoted names, and the output should match exactly. It should check that, for an unquoted mixed-case field, "#region" and the assert message show the schema spelling while ContainsKey, the indexer and Remove show the lowercase form. It should also check that the generated model still declares the Id and Revision properties under those names.